A fresh opponent-options instance starts with an opponent looseness of 0.0 and no default opponent model name. These do not match the intended defaults, so analysis runs with a degenerate opponent model until someone edits the settings. New instances should start with looseness 1.0 and the "Average" model.

In AnalysisOpponentOptions, some of the private fields behind the opponent settings have no initializers, so a new instance begins with `_opponentLooseness` at 0.0 and `_defaultOpponentModelName` null. The doc comment on one property admits this: the DefaultValue attributes are not applied to the fields. DefaultValue only tells designers and serializers what the default is. It never sets the field, so a property probably declared with DefaultValue(1.0) and "Average" still starts at 0.0 and null. A zero looseness or a missing model name is likely to break or skew the opponent model downstream.

I could apply the DefaultValue attributes by reflection in a constructor. Plain field initializers are simpler, though, and they match how the range fields already start at 0.0 and 1.0. I give the looseness 1.0 and the model name "Average". I leave `_empiricalOpponentModel` false, because that matches its current behaviour.

The comment needs rewording too. It now covers only the field it sits on, which still starts false, along with the ranges at 0 to 1. It should no longer claim 0.0 and null.

A test should build a new instance and check that looseness is 1.0 and the model name is "Average". It is worth checking whether deserialization or a reset path skips these initializers.